The property setters for the plant facility base data fields (ADDRKEY, AREA, COMPKEY, BUDGETKEY, BLDGFLOOR, BLDGROOM, COMPLEXKEY, DISTRICT and others) track their state in locals named flag and flag2. Those names say nothing about intent. In the COMPKEY setter, where two booleans gate different side effects, it is easy to confuse which one triggers the parent notification and which one raises the property-changed event. Rename these locals so each setter reads clearly, in line with the readability cleanup under way in related plant classes. Runtime behaviour, including which notifications fire and when, must stay exactly as it is.

Every setter in this class follows the same pattern. Optionally, it calls base.LoadByKey(). It then compares the incoming value with the stored field on _plantFacilityBaseData, and if they differ it calls SetDirty for that column and sets a local boolean. Next it either nulls out the field or calls SetNotNull and assigns it, depending on Component.IsEmptyValue(value). Finally, if the boolean is set, it calls base.InternalOnPropertyChanged with the column name and the new stored value. The boolean is always called flag, and nothing about that name tells the reader it means "the value changed".

The COMPKEY setter is the one that really needs attention. It has two booleans, flag and flag2, and both are set inside the same inequality branch. That branch also sets base.IsValid and base.IsLoaded to false. Afterwards flag gates base.NotifyParent() and flag2 gates InternalOnPropertyChanged. Today you have to trace each one to its use to learn which is which. I'll rename them notifyParent and changed so each name states what it triggers. Everywhere else the single local becomes changed, which matches its meaning in every one of those setters.

I considered going further, since the code suggests it. The boolean is set and consumed in a way that could be collapsed into a shared helper taking the column name. Even simpler, the two COMPKEY booleans always hold the same value and could be merged. I'm not doing either. A helper would change the structure of around twenty setters, and I want this to be a pure rename that is easy to review. Merging the COMPKEY booleans would hide the fact that parent notification and property-change notification are separate concerns, and someone may later want them to diverge. Keeping two well-named variables documents that. The ordering also stays as it is: NotifyParent runs before InternalOnPropertyChanged, and both run after the field is written.

There are no edge cases in the logic, because the control flow is not touched. The comparisons stay as strict inequality against the stored field, the IsEmptyValue branching is left as is, and the LoadByKey guard at the top of most setters is unchanged. The main risk is a typo that leaves one branch assigning an undeclared name. The compiler will catch that. A subtler risk is swapping the two COMPKEY names so that NotifyParent ends up behind the wrong variable. Because both are assigned together, that would compile and behave identically, so I'll check it by reading rather than rely on the build.

The same cleanup is happening alongside in the related plant classes. In the abstract PlantFacilityBase, flag becomes changed in the AREA, AREASZ and AREAUM setters, and ppRefComponent becomes oComponent in the child-lookup getters. The transaction wrappers for Add and Update rename r to result. For consistency I'll use changed here as well, so the convention matches across these files. Other setters in the project probably still use flag and need a look later, but that is out of scope here.

No dedicated test is needed for a rename, but existing behaviour is worth pinning down if it isn't already. Setting a property to a different value should mark it dirty and raise exactly one property-changed event carrying the stored value. Setting the same value should raise none. Changing COMPKEY should clear IsValid and IsLoaded, call NotifyParent, and raise the COMPKEY change event, while re-assigning the same COMPKEY should do none of that.